Registering a product with a serial number of only one or two characters crashes the register command instead of quietly doing nothing. A serial that short has no order number to derive, so the command should just open nothing, as it already does for an empty serial.

Right now RegisterCommand.Execute reads RegisterViewModel.SerialNo, returns early only when it is null or empty, and otherwise takes the order number as the serial minus its last three characters through Substring(0, Length - 3). For a serial of one or two characters that length goes negative, so Substring throws. The comment above it even says a serial shorter than three characters throws. Then the registration page is opened with the order and serial in the path.

The fix belongs in the existing guard: also return when the serial is shorter than three characters. That keeps one early exit for every input that can't yield an order number. A serial of exactly three characters still passes and gives an empty order number, which I leave as it is. I'll rewrite the comment so it describes the new behaviour. In the view-model tests I'll add a case that sets SerialNo to "12" and runs the command, between the empty and full-length cases, so the test shows a short serial no longer throws.